The stage-progress class in our game code is hard to read because of its local names. A stage value is called `gmh` everywhere, including in `Update`, `Equals`, loading, and the result-handling methods. The last stage is held in a variable called `hardStage`. The loop flag in the furthest-opened-stage walk is called `searching`, but it is set to true when the search ends. A local counter is capitalised `ToyCount`. I want these names to say what they hold, so the next person touching progress saving or analytics doesn't misread the logic. Behaviour must stay exactly as it is.

Right now the class uses `gmh` as the name for a `GamerStageValue` in several places. It is the parameter of `Update` and `Equals`, the loop variable in `LoadStatus`, and the local in `UpdateBestScoreOnly` and `UpdateStage`. Nothing about `gmh` says "stage value". `IsLastStage` stores `GameDictionaries.GetLastStage()` in `hardStage`, which suggests difficulty rather than position. The walk that finds the furthest opened stage loops `while (!searching)` and sets `searching = true` to stop. That reads backwards: the flag actually means "done". It uses `tmp` for the entry fetched from `opened`, which is the stage being examined. `GetTotalToysCount` declares its counter as `ToyCount`, which looks like a property rather than a local.

The need is purely readability, so the plan is local renames that don't touch semantics. For the parameters of `Update(GamerStageValue)` and `Equals(GamerStageValue)` I'll use `other`, the usual name for the thing being compared or copied from. The stage-id check and the null guards stay identical. For locals and the loop variable I'll use `stageValue`. That matches the parameter name `GetResultStatistic` already uses, so the file ends up consistent. `hardStage` becomes `lastStage`. `searching` becomes `finished`; keeping the sense of the flag and renaming it is less risky than inverting every assignment and the loop condition. `tmp` becomes `current`. `ToyCount` becomes `toyCount`.

I also want to collapse `GetResultStatistic` to return the `string.Format` directly instead of assigning it to a temporary. The format string and its arguments stay the same, so the analytics text doesn't change.

Every rename is local or a parameter name, so no callers change. I should confirm nothing passes a named argument like `gmh:` to `Update` or `Equals`, because that would break when the parameter is renamed. That probably isn't the case, but a project-wide search settles it. One comment mentions an old name. The one in `UpdateStage` says achievements and the save still run "when ... gmh is null", so it needs to say `stageValue`. The Russian inline comments stay as they are.

I have to be careful not to alter any condition while retyping. That includes the star clamp `Math.Max(0, Math.Min(result.Stars, GamerStageValue.MAX_STARS_COUNT))`, which appears twice. It also includes the `BestTime > result.Time || BestTime <= 0` test, and the ordering where analytics are chosen before `SetCompleted()` and `RetryCount++` comes last. In the walk, the duplicate-id branch must still log `last.Id` (or -1) and fall back to `iter = last`. `last` and `searched.Add` must still be set only when `GetStageById` returns non-null. `Equals` must still compare only `StageId`.

No behaviour should move, so tests are about pinning what exists. `Update` copies every field only when the ids match, and ignores null. `Equals` is true for the same id with different progress. `UpdateStage` with a WIN of 5 stars stores `MAX_STARS_COUNT`, and a first win logs "Stage completed" while later wins log "Stage completed & repeated". `RetryCount` increases on every result. The furthest-opened-stage walk stops at the first stage whose `NextId` isn't opened. `IsLastStage` returns false when there is no last stage. A compile and a run of these cases should be enough to confirm the rename is neutral.